The player-session emission wiring tests for MessageProcessor no longer compile against the current shared network code. They build their connection requests from an old protocol-version source and a shared version constant, and they carry alias usings for ConnectionState and PlayerRole that are no longer needed or no longer resolve. The test suite has to build again. Each connection request should state the current protocol version and a fixed client version, matching the other tests in this file. Until this is fixed, the whole test assembly fails to build, so none of these wiring checks can run.

This test class builds several ConnectionRequestProto messages for players such as TestPilot, WearPilot, PilotAB, CadenceRetryPilot and ResyncPilot. Each one sets ProtocolVersion from WireProtocol.Version. The WearPilot request also sets Version from Constants.VERSION, while the others use the literal "0.14.0". The file also declares alias usings for ConnectionState and PlayerRole that point at ALRALOR.Shared.Network. The shared network code has moved on: the current protocol version is now exposed as ProtocolVersion.Current, and the transport names live in the Transports class under ALRALOR.Shared.Network.Transport. The old references therefore break the build.

For the protocol version, I point every request at ProtocolVersion.Current rather than adding a local wrapper or a test-side constant. That way the tests always send whatever the server treats as current, and a handshake mismatch cannot become a false failure. For the WearPilot case, I replace Constants.VERSION with "0.14.0" so it matches its siblings and no longer depends on a shared constant. Nothing in these tests probably turns on the exact client version string, but I should check that the processor does not compare it against the real build version before I rely on that.

The two alias usings were there to settle name clashes. The namespace ALRALOR.Shared.Network is already imported, so the plain names should resolve once the aliases are gone. I still need to confirm that no other imported namespace defines a ConnectionState or PlayerRole that would make the names ambiguous. The same sweep touches many sibling test files: some gain imports such as ALRALOR.Shared.PowerThermal.Flight or ALRALOR.Shared.Sky.V7.Contracts, and some drop ALRALOR.Shared.Simulation. This file is one part of bringing the test project back to a clean build.

The tests' own assertions about session emission do not change. What matters is that each connection request is accepted during the handshake. So the check is that the suite compiles and these cases still reach the emission paths they were written for.